When a match is played from the turn versus mode, the server's in-match answers (inning change, player change) are not routed to that mode's handling. The match scene needs to handle them per the mode that started the match. Otherwise a turn cannot end and return to the turn versus result, and a turn versus game cannot be played turn by turn.

The match scene should dispatch each incoming packet by GameData.matchMode and fall back to GlobalProtocol for anything the mode doesn't claim. It restores GlobalProtocol.OnRecvMessage as the receive callback when it is destroyed. For that to work, the season side needs an entry point that takes a PROTOCOL_TYPE and a PacketRead and returns whether it handled the packet. I'll add it beside the existing send helpers in SeasonMatchProtocol. It handles A_SEASON_INGAME_INNING_CHANGE through gameKeeper, and A_SEASON_INGAME_PLAYER_CHANGE only when Match.Instance.gameMgr is not null. The player change still reports true even with no manager, so the answer doesn't fall through to the global handler. The out teamType result goes unused here. Anything else returns false.

A boolean return is better than a catch-all in each mode, because unknown answers still reach GlobalProtocol. The turn versus side needs the same method. AppScene.Back also needs an optional sub-scene, so the match can land on the turn versus result. A test should drive a turn versus game end to end: each turn's inning change brings the scene back to MatchResult, until the game ends.